In 辞書登録, importing a dictionary file with インポート reloads the screen, but afterwards the detail grid does not match the list. The list shows an entry as chosen, yet the lines below it are not that entry's alone until a row is clicked. After the import, with no click at all, the lower grid should show only the lines of the entry the list has chosen. Otherwise users may read or edit lines that belong to another entry, and the screen seems to contradict itself right after an import.

The reload method that runs after an import fetches the dictionary into m_dtSet through dbAccess.GetDictionary(), then calls ChangeDispType(), and only after that sets m_bsDetail.Filter to FILTER_BASE and assigns m_dtSet as the DataSource of m_bsList and m_bsDetail. ChangeDispType probably sets up the current entry and narrows the detail binding to it. Because it runs first, the assignments that follow undo its work. The base filter replaces the narrower one, and the new data sources rebind the grids. So the list ends up with an active row while the detail grid shows the base set of lines, not one entry's.

The smallest fix is to call ChangeDispType() after the filter and both data sources are set, so it works on the freshly bound data and its filtering is the last thing applied. I could instead re-run the row-activation logic by hand after the reload, or stop resetting the filter there. But ChangeDispType is already what this method relies on for that state, so moving it keeps one path. I still need to check that ChangeDispType does not depend on m_bsDetail being unbound, and that other callers of the reload method still behave when it runs last.

The test should drive the real import path. It writes a small Shift_JIS dictionary file with a header row and one detail row, opens DictionaryRegist, clicks btrBtnImport, fills the file name in ImportDicFileDlg and confirms, and accepts any message boxes. Then, with no click, it checks that uGridList has an ActiveRow, that uGridDetail has visible rows, and that every visible row has the same DICTIONARY_ID as the chosen entry.